Two binary parsers decode the wrong bytes. The dri_wf_req reserved fields come out as overlapping, misaligned 16-bit values. The EEG group's channel data is read from just after the start of the buffer, not after the group header and femg field. Both should decode correctly from the wire layout.

In dri_wf_req the reserved array holds 16-bit values. The loop currently reads each one at offset + i + 12, so consecutive entries start only one byte apart. That makes them overlap and yields garbage for every entry after the first. Each Int16 needs two bytes, so the offset has to be offset + 12 + i * 2. That keeps reserved[0] where it is now and walks the eight shorts in step. A test should fill that region with distinct known shorts and check that each decodes in order.

In eeg_group, femg is read at group_hdr.size, a two-byte field. The channel block therefore begins at group_hdr.size + 2. The current Array.Copy shifts from index 2, which ignores the header length. The comment says channels are read from index 0 after shifting, and the later shifts by eeg_channel.size look right. So only the source index of the first copy is wrong. A test should build a buffer with a header, femg and four marked channels, then check eeg1 through eeg4.